In ExponentNumber, the Subtract and SubtractWithExponent methods name their parameters as if they were for addition. Anyone reading the signature or relying on IntelliSense sees "add" values on a subtract call. The names should match what the methods do, so the API reads correctly.

Subtract(float) and SubtractWithExponent(float, int) were probably copied from the Add methods above them. They still take addNumber and addExponent. They pass these to OperationWithoutExponent and OperationWithExponent with Operation.Subtract. The behaviour is correct, since the operation enum picks the arithmetic. The names are the problem: tooltips, generated docs and named-argument calls all present subtraction inputs as addition inputs. I rename them to subtractNumber and subtractExponent inside the two methods and leave the Operation.Subtract routing as it is. I don't touch the Add methods or the shared helpers, because their naming already fits.

Renaming a parameter changes nothing in compiled behaviour, but it can break source that calls these methods with named arguments like addNumber:. I still need to search the project for such call sites and update any I find. No test is needed for logic. A compile of the whole solution will confirm the rename, and the existing subtraction results should stay the same.